GridEXRow exposes its underlying Janus data row only through an accessor named a(), which says nothing about what it returns and makes the grid code hard to read. Callers should reach that row through a descriptive, intention-revealing name, with no change in behaviour.

In method j, the state reaches editContainer only when row.a() and currentGridEXRow.a() are the same object by reference, the current column acts as a selector and editContainer exists. Anyone reading this has to guess that a() hands back the row's Janus data row. The same accessor appears in many places: the cell-button display checks, SaveCurrentRowKind, row refresh and deleting rows. So renaming it to GetJanusRow has to happen in every caller, and the comments that mention a() need to follow. The grouped-value helper on the column gets a clearer name at the same point.

I keep the reference comparison, with its object casts, exactly as it is, because the logic depends on identity and not on equality. Only the name changes. Other members named a() stay as they are, for example rowStyle.a and JanusRowHelper.a. Tests should confirm that the selector checkbox state still reaches editContainer when the row matches the current row, and does not when it is a different row.